In the Pong mini-game, replaying never triggers an interstitial ad, because the replay counter is only ever reset, never incremented. Also, pressing Back while the exit or game-over menu is already open re-pauses and reopens the exit menu on top of it. Replays should show an interstitial at a steady cadence, and Back should only open the exit menu during active play.

Right now numberOfReplays starts at -1, and StartGame compares it to 3 and resets it to 0. Nothing ever increments it, so the interstitial branch can never run. The comment at the initialisation even admits this. The fix is to increment the counter in StartGame just before the comparison. The first start then takes it from -1 to 0, and an ad shows on every third later start, since the counter is reset to 0 after each ad. I'll rewrite the comment to describe that cadence. I keep the -1 start rather than starting at 0 so the first session stays ad-free for one extra round.

For the Back key, the branch that opens exitMenu only checks that gameMenu is active. So pressing Back again while exitMenu is already up, or while gameOverMenu is showing, sets timeScale to 0 and pops exitMenu again. I'll add guards so that branch requires both of those menus to be inactive. The other mini-games need the same exitMenu guard. A test should cover two things: the interstitial fires on the expected replay, and Back pressed on the game-over screen leaves timeScale and the menus untouched.